A few bugs need regression tests in the game's tests. A destroyed LOD key-level listener keeps receiving entry events for its key. Removing triangles from a smart mesh leaves its outside edges and triangle adjacency stale. Meshes built without UVs fail when their shared vertices are split. Merging shared vertices can go wrong when one triangle's normal is close to two others that are not close to each other. Each should now behave correctly and stay that way.

The existing LOD test checks that entering the level fires both the level's own event and the registered listener's event, counting them in `entered` and `ownEvents`. The registry only ever gained listeners, so a destroyed listener's entry stayed behind and would still be called. I extend that test. I destroy the listener, let a frame pass so the destroy takes effect, reset the level and enter it again. Then only `ownEvents` should move to 2 while `entered` stays at 1. That pins both halves: the level still fires its own event, and the dead listener is gone.

For the smart mesh, `RemoveTriangles` dropped triangles from `SmartTriangles` without rebuilding vertices, edges or triangle links. On the four-triangle strip, removing the last triangle should leave an outside edge of 5 entries. The neighbouring triangle at index 2 should no longer list it in `adjacentTriangles`. Checking adjacency matters because a stale edge count alone would not catch leftover links.

Two more cases go in a new test. First, a mesh with vertices and triangles but no UVs. Split and smart-vertex construction probably indexed `uv` directly, so splitting it should now succeed and yield 3 smart vertices. Second, the merge case. In `MergeSharedVertices`, a joint vertex can be merged away earlier in the loop and then compared again. I build a fan of three triangles sharing the origin, tilted 0, 0.016 and 0.008 rad. The last normal is within tolerance of both others, but those two are not within it of each other. Each triangle is scaled by a different factor so its corners are distinguishable. After merging and `UpdateMesh`, the vertices read back through the triangle indices must equal the input points in order, so every triangle keeps its own corners.